MainForm in Weighing_System imports several TelreTia namespaces it does not use. Others are CompetitorImport, Replication, Scanners, the Scale and Terminal devices, and CashMachine. These clutter the file and suggest dependencies that are not real. The form should import only what it uses, with no change in behaviour.

MainForm's using block includes TelreTia.Common.CompetitorImport, TelreTia.Common.Replication, TelreTia.Common.Scanners, TelreTia.Devices.Scale and TelreTia.Devices.Terminal. A stray using TelreTia.Devices.CashMachine also sits inside the Weighing_System namespace block. Probably none of their types are referenced in the class any more. The rest of the list stays as it is: AppManagement, BusinessObjects, DDL, DBEngine, Editors, RemoteOrders, Settings, UIControls, iW8Sync, Devices.Common and the Properties namespace.

I am treating this as a cleanup that spans several form files in the project rather than a one-off, so the approach is the same everywhere: drop only directives the compiler doesn't need. Before removing each one, I need to check that no type or extension method in MainForm's partial class resolves through it. Extension methods are the easy case to miss, because nothing in the code names the namespace they come from. The only real test is that the solution still builds without new errors or ambiguity warnings. Runtime behaviour cannot change, since a using directive emits no code.